The Zhuge divination slip data has no check that it is complete and consistent. It should be verified that there are exactly 384 slips, each with its own distinct poem, with ids running in order and matching the out/in/move number triple. This keeps data errors from going unnoticed.

The rule tests already check the yao and position logic, but nothing checks the contents of ZhuGeQianRepository.AllZhuGeQian. Each slip has an Id, OutNumber, InNumber, MoveNumber and a Poem. The intended layout is 8 in-numbers times 6 move-numbers per out-number, 384 slips in total. A duplicated poem, a skipped id or a mistyped number in the table would pass without any test failing. Lookups by triple could then silently return the wrong slip.

I'll add a fact that pins the ids to exactly 1 through 384 in sequence. It checks InNumber is in 1–8 and MoveNumber is in 1–6. It also checks that (OutNumber−1)·48 + (InNumber−1)·6 + MoveNumber equals Id, and that there are 384 distinct poems. The Id check already forces OutNumber into 1–8, so I won't range-check it separately. Checking the formula against Id, rather than checking the set of triples for uniqueness, also pins down the ordering. No production code changes.